The buff attribute calculation is cluttered with explicit casts on every line that adds a buff's misc value into the attribute table: (float) in front of nearly every addition, and (double) for max HP. They add nothing the compiler does not already do and make these near-identical branches harder to read and review. I want these redundant conversions gone, here and in the similar spots elsewhere in the project, so the code reads plainly. The computed attributes must stay exactly as they are now.

Every buff handler in CBuffAttrCalculate has the same shape. It checks the buff's conditions, such as m_effectValueType, m_damageType, or the infinite-duration, full-rate, type-0 test. It then adds buf.m_buffEffectMiscValue[1] to one field of the table: m_maxHPRate, m_attack, m_defenseRate, m_critRate, m_moveSpeedRate, m_hurtSuperArmorRate and so on. Each addition casts the value to float first. The one exception is m_maxHP, where it is cast to double. The casts are the only noise in otherwise very short methods.

These casts can go only if the conversion they spell out already happens implicitly. For a compound assignment like table.m_critRate += value, C# accepts the right operand without a cast when it converts implicitly to the field's type. I need to confirm the declared element type of m_buffEffectMiscValue. If it is int or float, the implicit conversion to float, and to double for m_maxHP, gives the same value the explicit cast gives now, so behaviour cannot change. If it were double, dropping the (float) cast would not compile at all. The compiler is therefore the guard against a silent narrowing, and a clean build is the first check.

On edge cases, large integer misc values lose precision when converted to float. That happens just the same with the explicit cast, so nothing gets better or worse. For m_maxHP the conversion to double is exact for any int. The branch conditions, including the float.PositiveInfinity and 1f comparisons, are untouched, so the same buffs keep feeding the same fields.

The repetition suggests pulling the value into a local or a small helper. I am deliberately not doing that. The goal is a mechanical, behaviour-preserving cleanup that reviewers can verify by eye. Restructuring the handlers would widen the change and mix a readability fix with a refactor. Each line keeps its field and its operand, and only the cast goes.

The same kind of cleanup is happening in other files: pet stat formulas, screen-to-UI scaling, HP-bar fractions, card wake-up values, and an Instantiate call that no longer needs a GameObject cast. For each of those I still need to check the operand types, so that the removed cast really was redundant. Casts that sit inside a division deserve the closest look. There, a (double) or (float) on the numerator can be what keeps the division from being an integer division. One such spot carries a comment saying exactly that, so it depends on what type m_currentHP really has. That is separate from this file, where every removed cast sits on the right side of an addition.

For testing, the check that matters is that the attribute table comes out the same. Build a few buffs, each with a known misc value, covering both m_effectValueType branches and all three m_damageType branches. Include one with a non-infinite duration so that it should be ignored. Then assert that every table field matches the value it had before the cleanup, including m_maxHP as a double. A clean compile with no new warnings confirms the types line up.